The C# projection of CppUnitTestFramework_Executor_WindowsPhone cannot yet build a CTestRunner from a module path, build a CppTestCase from its eleven names, or reach CppTestCase's own members on the native object. The runner needs all three to create and run C++ test cases on Windows Phone, so these calls must work end to end.

Right now the namespace declares __ICTestRunnerPublicNonVirtuals with its WindowsRuntimeType and Guid attributes, but nothing carries the identifiers of the two factory interfaces or of CppTestCase's default interface. The new factory wrappers ask ActivationFactory<T>.As for an interface, and GuidGenerator.GetIID reads the IID from a type's [Guid]. So each interface I query for needs a type that carries that Guid. I'll add empty internal interfaces __ICTestRunnerFactory, __ICppTestCaseFactory and __ICppTestCasePublicNonVirtuals that follow the existing pattern, rather than keeping loose Guid constants, so every IID lookup goes through one path. I'll also add an empty generic struct, InterfaceTag<I>, so that AsInternal overloads can be told apart by the interface they return. It is an empty value that exists only to pick an overload.

The main risk is the GUID values. A mismatch with the native metadata probably shows up only at run time, as a failed QueryInterface that surfaces through ThrowExceptionForHR. A test should construct both classes through their factories and call a CppTestCase member, so it pins down that each query succeeds and returns the expected interface.